The Velociraptor dinosaur state class casts values that are already int back to int, both when mapping the state to a name and when building the cache key. This is redundant noise like that found elsewhere in the project. The aim is to remove these casts and leave behaviour unchanged.

In the name lookup, `_state` is cast to int before `kBite` is subtracted from it. The result is then cast to int a second time when it indexes `monsterStateNames`, even though it is already held in an int local. The cache lookup also casts `state` before adding it to `cacheKeyOffset`. Since `state` can be added to an int without a cast, as the sibling Ankylosaurus code does with `cacheKeyOffset + state`, it is probably already an int. That should be confirmed, and so should the type of `_state`. If either is an enum or a wider type, removing its cast would break the build or change the arithmetic.

I am only dropping casts. I am not touching the bounds check. It still tests only `state < kNumStates`, so a negative value would still index out of range. That is worth a separate look, not a silent change here. The same tidy-up is happening in other files, such as redundant float and component casts, so this fits that pattern. A test should show that the state-to-name strings and the cache hits are the same before and after the edit.